The helper that checks whether a program is installed is misspelled as `CheckSoftWartInstallState`. It makes the code harder to read and to search. The method should have a correctly spelled name. Every place that calls it, including the install checks for 极速开票 and 税控开票软件, should keep working unchanged.

Common's `CheckSoftWartInstallState(name)` walks the Uninstall registry keys, both the native one and the Wow6432Node one, and returns whether any installed program's display name contains `name`. "SoftWart" is a typo for "Software". I'll rename the method to `CheckSoftwareInstallState` and leave its body, signature and return semantics alone. A rename is cleaner here than keeping an old-name wrapper or an `[Obsolete]` alias. The method is internal to this solution, so a wrapper would only keep the typo around.

In this file the method is called twice, to compute `hasJsKp` and `hasKpByBw`. Both calls must switch to the new name, and the "1"/"0" mapping stays as it is. Other callers elsewhere in the project probably exist, so I still need a solution-wide search for the old name, including any reflection or string references. The build is the main check. A test should confirm that the renamed method still returns true for a display name that is present and false for one that is not.